On the checkout page, each row in the list of selected courses shows the course amount under its name and month. The same figure already appears as the course price, the amount and the total, so the row repeats it. Rows should show only the course name and month. Font resources should also be looked up and applied the way the app stores them, without special handling for fonts.

Each row of the selected-courses template currently has three labels: name, month, and an amount bound to "Amount" with a "{0:N2}" format. That is why picking BT gives four "Label: 120.00" entries: the price, the row, the amount and the total. I'm dropping the amount label so the row keeps only name and month, followed by the separator. The checkout test should then expect three matches after each pick and still one after ticking the checkbox. The price, amount and total labels stay as they are.

FindStaticResource first looks in the page's Resources and then in Application.Current.Resources. Before that general app lookup, it has a special case that unwraps an app-level OnPlatform<string> to a string. That makes the helper return something other than what is stored, and only for this one type. I'd rather it return the stored value, as StaticResource does, and have the callers cast to OnPlatform<string> when setting FontFamily. That relies on OnPlatform<T>'s implicit conversion to T. If some page defined "SUB" or "SUI" as a plain string in its own Resources, the new cast would throw, so I should check for that. I also need to look for other callers that still cast these font keys to string, since those would now break.